The tutorial button-mask group has no test covering its multi-step flow. When a tutorial group with several steps starts, each step's balloon should appear in turn with its own text. Pressing the balloon's next button should move to the following step, and the group's completion callback should fire only after the last step. That behaviour should be pinned down so regressions in tutorial sequencing get caught.

The group component, TutorialButtonMaskGroup, drives a sequence of TutorialButtonMaskSwitch children. Each child can show a TutorialFukidashi balloon with text and a next button. TutorialStart takes a callback that should run once the sequence finishes. Nothing currently checks that the steps advance in order or that the callback waits for the final step, so I'm adding a test to the existing test class. To get child switches, I set Host.PlaceholderArrays for "TutorialButtonMaskGroup.m_maskSwitch" to 2 before adding the component. I remove that entry in a finally block so it doesn't leak into other tests. I assert that exactly two steps exist, and I configure each one as an overlay with a next button, no finger, a downward balloon and distinct text, "ステップ1" and "ステップ2".

The test loop runs the host for a second, finds the balloon, and records its text. It clicks the next button and runs another half second. It stops when done becomes true, and it is capped at three iterations. The cap matters in two ways. It keeps a broken group from looping forever. It also lets the test catch a case where done never fires, or where an extra third balloon appears. The assertions require the recorded texts to be exactly the two steps in order, and done to be true. No production code needs to change.